When the mercury dark reading comes back with the wrong number of diodes, an exception is thrown. Even so, the dark is already marked as taken, so the next call skips re-reading it and keeps using bad dark data. The dark should be marked taken only once it has been read and validated.

At the moment the dark-read block calls ReadEnergy into dstemp and drtemp. It then sets HgDarkTaken to true, and only after that checks that each array's Length equals NUM_DIODES, throwing an Exception with the returned count if not. A comment even admits that a throw leaves the flag set, so a later call skips the dark read. That means a transient misbehaviour in the server library gets locked in: the bad arrays, or whatever state they leave, are treated as a valid dark from then on.

The simplest fix is to move the assignment after both length checks. That way, any throw leaves HgDarkTaken false and the next call retries the dark read. I'd rather do this than reset the flag in a catch block, since ordering alone expresses the rule and adds no new paths. Whether the arrays themselves are stored somewhere before the checks probably needs a look, but the flag is the gate that matters. A test should force ReadEnergy to return a short array, confirm the exception, and confirm the next call performs the dark read again.